Several places that charge gems or energy pass hard-coded numeric material ids such as 3 and 7 to the purchase-window and confirm-window helpers. Meanwhile, the surrounding checks already use the named ids. Make these calls use the named material ids, so the intent is readable and the ids cannot drift apart from the checks.

In BarterWantItem, the buy-all handler compares the player's stock against buyAllPrice using Sid.Gem. When stock is short it calls OpenSimpleAndPurchaseWindows with a literal 3, and otherwise it calls OpenConfirmWindow with a literal 3. The check and the action name the same material in two different ways. Nothing but convention ties the 3 to Sid.Gem. The same pattern repeats in InstanceWindow, SpeedWindow, SpeedWindowExtended, OracleWindowUI, MissionItem, FloorsNetworkHelper and Lantern, where the last one passes 7 for energy.

The fix is to pass Sid.Gem, or Stock.GEMS where the caller already uses that name. This is a pure substitution: the helpers still take an int, so behaviour stays the same as long as the constants equal 3 and 7. That equality is worth confirming. Beyond the call sites, I'll also change the default argument of OpenConfirmWindow and the GetPacksWithThisSid call inside the helper itself, plus the stray 384 in CreateHand, which becomes Sid.Manure. Any test should assert that each branch opens the window for the gem material id, with the same counts as today.